The plug-in host can't load the Google Calendar plug-in. Its assembly also holds WPF types, such as the wizard views, and those can't be loaded in the host's environment. Because of that, asking the assembly for its plug-in types fails and the plug-in never registers. The host should still find and build the plug-in types that do load. Its registration report should list only what each plug-in adds, not the plug-in types themselves.

Today the loading loop calls assembly.GetTypes() and filters for PluginAttribute. When any type in the assembly cannot be resolved, GetTypes throws ReflectionTypeLoadException. Probably that happens here because the Google Calendar assembly has views that derive from WPF types. The whole assembly is then lost, even though the plug-in class has no WPF dependency. I'll wrap GetTypes in a small helper. On ReflectionTypeLoadException it returns exception.Types with the null entries dropped, because those nulls are the types that failed to load. I'm not skipping the whole assembly on error, and I'm not catching per type. The exception already carries the partial array, and the FileNotFoundException handling just above keeps its current behaviour.

Registrations() builds the before/after snapshot of what a plug-in registers. Its "service" entries come from Builder.RegisteredTypes. Building the plug-in probably registers the plug-in type itself, so the plug-in would show up as one of its own services. I'll exclude types carrying PluginAttribute from that set. The new Google calendar tests load the host with a pre-stored token and a local calendar server. They should pin down that the plug-in loads despite the WPF types and that its loaders and wizard register. They should also check that all-day events, which the loader now keeps when their dates cover the day, come through.